The base settings controller in PelmeRa.Web.Controllers.Base no longer compiles against the current business and model layers. DictTableBiz now sits in its own PelmeRa.Bll.DictTable namespace, and the custom property model's MaxLength no longer matches how the save checks use it. The settings page needs to build and work as before. It should load the same dictionary choices, with pickup types still limited to options 0 to 3. Saving item and branch custom properties should still reject a missing or non-positive length with the existing message.

Two things in this controller break after the rework of the business layer. The page-loading action fetches eight dictionary tables through EntityBiz<DictTableBiz, DictTable>.Proxy.GetDict: region levels, region length, item class levels, auto-id type, pickup type, the fresh decimal flag, and the 13- and 18-digit scale code flags. The save path checks ItemCustomProperty and BranchCustomProperty with !p.MaxLength.HasValue || p.MaxLength <= 0.

DictTableBiz now lives in the namespace PelmeRa.Bll.DictTable. Its own declaration has to name the entity as PelmeRa.Model.DictTable, because inside that namespace the bare name DictTable means the namespace and not the model type. The controller imports PelmeRa.Bll.DictTable, and the bare DictTable in the generic argument probably no longer resolves cleanly to the model type. So I will write the type argument as PelmeRa.Model.DictTable in all eight calls, the same way the branch controller and the DictTableBiz partials now do.

I could rename the namespace or add a using alias for the model type instead. Renaming the namespace reaches across every file that already moved to PelmeRa.Bll.DictTable. An alias is shorter, but it would be the only one in the codebase, while the full name is the style the sibling files already use. The full name is more verbose but leaves no doubt which type is meant.

For MaxLength, the .HasValue call only compiles on a nullable value. The custom property model now appears to declare it as a plain int, so the HasValue part has to go and the check becomes p.MaxLength <= 0. For an int, an unset length is the default 0, so "empty" and "not greater than zero" still fall under one comparison, and the message 自定义属性长度不能为空且必须大于0。 still fits. I still need to open the ItemCustomProperty and BranchCustomProperty models and confirm that MaxLength really is a non-nullable int. If either is still int?, a null compared with <= 0 gives false, and a missing length would slip past this check. In that case the right fix is different, and this simplification would be wrong for that collection.

Nothing else in this method needs to change. The pickup filter string OptionId IN ('0','1','2','3') and the dictionary keys are left exactly as they are, so the page gets the same choices. Other controllers are being adjusted in the same way, for example the fully qualified DictTableBiz and ItemClsBiz calls in the stock controller and the switch from ref to out for CheckSheetStatus in the branch controller. Those belong to other files, but they show the whole web project needs to build together. I should search for any remaining bare DictTable generic arguments or .HasValue uses on MaxLength elsewhere.

A test should load the settings page and check that each of the eight tables comes back non-null and that pickup types contain only options 0 to 3. On save, it should check that an item custom property and a branch custom property with MaxLength 0, and another with a negative value, are both rejected with the length message. A positive length should pass that check and move on to the later validations. If the model can still produce an unset length from a request, for example when JSON omits the field, a case for that should show it lands on 0 and is rejected.